In the BetrSichV view model, the Back/Next buttons stop tracking tab changes once the Equipment object is replaced, for example when another equipment is loaded. The buttons should always follow the equipment currently shown, and a new equipment should refresh their state immediately.

Today the constructor subscribes Equipment_PropertyChanged to whatever Equipment instance exists at that moment. As the comment says, only tab changes on that instance refresh the buttons. When Equipment is later assigned a new object, the handler stays on the old one. The new instance's tab changes never reach checkBackNextButtons, and the old, discarded object keeps calling into the view model. The property is an observable property, so the partial OnEquipmentChanged(oldValue, newValue) hook is the natural place to move the subscription. Hooking the setter by hand or re-subscribing at each call site that assigns Equipment would be more fragile.

In the hook I unsubscribe from oldValue and subscribe to newValue, each guarded against null. I also call checkBackNextButtons right away, because switching objects changes the tab state without any PropertyChanged firing on the new one. In the constructor I unsubscribe before subscribing. That way a handler the hook has already attached, if the constructor assigns Equipment before that point, is not attached twice and does not fire twice. A test should replace Equipment, change its tab, and check that the buttons update. It should also check that changes on the old instance no longer do anything.